Creating a Stripe checkout session always bills a hard-coded test user with a fixed name and email, not whoever is signed in. Checkout should be tied to the calling user, using their own email and name, so that purchases are recorded against the right account.

Right now the checkout session method in the Stripe service uses a literal UserId string along with a fixed customer email and name. Every session, and every purchase it records later, therefore points at that one account. The caller's identity is already in the JWT, and `_jwtToken.ExtractUserId()` gives me the id. I'll parse it into a Guid, load the user with `_dbContext.Users.FindAsync`, and take the Email and Name from that record. I'd rather read the database than trust name or email claims, because that way a user row actually has to exist.

For the edge cases: if the token id doesn't parse, TryParse leaves an empty Guid, FindAsync returns null, and the method returns the usual response object with status 404 and "User not found!". Since the UserId is now a Guid, any later use of it, probably in the session metadata, still needs a look. The endpoint presumably also needs to require authorization. The test should check three things: an unauthenticated post is rejected, an authenticated post redirects with 303, and the session metadata userId and customer both match the caller.